The attendance dialog and related lobby and tutorial code are cluttered with redundant casts, such as a byte cast on the literal 0 passed to attendance lookups. They add noise and set off "redundant cast" warnings during cleanup. The goal is to drop the casts the compiler does not need, across the project, without changing any behaviour.

In NAttendanceDlg, three calls, to FindAttendence and FindAttendenceInfo on NUserInstance.sm_Instance, pass (byte)0. The parameter is probably a byte attendance type. C# converts a constant int expression to byte implicitly when the value fits, so a literal 0 compiles without the cast. The same pattern appears in the tutorial, lobby GUI, lobby manager and NUserInstance.Check_UpdateAttendence. It also appears for SetSpawnDeckList and for other redundant numeric, float and GameObject casts elsewhere. I'm handling this file as part of one sweep so the style stays consistent, rather than adding warning suppressions or named constants that the code doesn't ask for.

The real risk is overload resolution. If FindAttendence or FindAttendenceInfo had an overload taking int, dropping the cast would quietly pick that overload. I still need to check that each has a single signature. The null checks, NeedAttendenceCheck and the use of AttendenceIndex stay as they are. A test should show that the project still compiles. It should also show that the dialog still finds attendance entry 0, still sets Dirty_AttendenceCheck, and still reads AttendenceIndex as before.